The Driller enemy script and its DrillerVisible helper are hard to read. Field accesses are wrapped in needless parentheses, casts of GetComponent results are buried under extra brackets, and the trigger handler names its Collider parameter "player" even though it also receives level geometry, bullets and explosions. The death routine also stores the spawned effect in a local variable that is never used. I want this code tidied so it reads plainly and the parameter name matches what it actually receives. Gameplay behaviour must not change at all: the same checks, damage, effects and timings.

At the moment Driller writes things like (eyelids).gameObject.SetActive(false), (horns).gameObject, (ring), (trail), (trail2) and (mesh).renderer with parentheses around a single field. These wrappers do nothing. When the player is hit, the cast to PlayerStats has a doubled set of brackets around GetComponent(typeof(PlayerStats)). DrillerVisible has the same kind of nested cast to Driller in OnBecameVisible and OnBecameInvisible. In the death routine, the Instantiate result is cast to GameObject and assigned to a local named effect that is never read.

The naming problem matters more than the brackets. OnTriggerEnter takes a Collider called player, but the body uses it for three separate checks. One tests whether the collider's root is tagged "Player". One tests whether its layer is 8, which the comments call level geometry. One tests whether it is tagged "Bullet" or "PlayerExplosion". Anyone reading "player.gameObject.layer == 8" will be puzzled. Renaming the parameter to other describes what it really holds and matches Unity's usual naming for trigger callbacks.

I'm keeping this purely cosmetic. Changing the old-style typeof casts to the generic GetComponent<PlayerStats>() is tempting, and so is replacing the deprecated collider and renderer shortcuts. Both go beyond removing noise, though, and they depend on which Unity API version the project targets, so they belong in a separate change. For the same reason I'm leaving comparisons such as hitLevel == true and didDamage == false as they are, and only dropping the parentheses around the cast in DrillerVisible. Instantiate stays in the death routine with its result ignored. The spawn of deathEffect still has to happen; only the unused variable and its cast go away.

Edge cases are mostly about precedence, so every removed pair of brackets needs checking. In ((PlayerStats)other.collider.transform.root.GetComponent(typeof(PlayerStats))).TakeShieldDamage(damage), the cast still applies to the whole member-access chain, because member access and invocation bind tighter than a cast. The outer parentheses still wrap the cast before TakeShieldDamage is called. The same reasoning holds for ((Driller)transform.root.GetComponent(typeof(Driller))).hitLevel. The null checks on ring, and on trail and trail2, stay as they are. Although OnTriggerEnter is a public virtual method, renaming its parameter is still fine. Unity finds the message by method name, and C# overrides don't have to match parameter names, but I should probably check for subclasses anyway.

There is no new behaviour to test, so the check is for regressions. A driller that touches the player should deal shield damage exactly once. Hitting layer 8 should play the impact sound and set hitLevel, and DrillerVisible should still destroy the driller once it goes off screen. A bullet or explosion should flash damageColor for 0.1 seconds and then restore the original colour. The eyelids should still toggle with alertDistance, and the death effect should still spawn when the driller dies.